When the "geofencing" folder is missing, clicking the geofencing button in Form1 should not fail silently or crash while setting up geocar.txt. The user should get one clear message that names geocar.txt and says why it cannot be set up, and no window should open.

Today the geofencing button in Form1 probably assumes the "geofencing" folder exists when it prepares geocar.txt. If the folder is gone, creating or reading that file probably throws, or opens a half-working window, and the user gets no explanation. Other windows are getting the same treatment: the route sheet window reports a missing templates folder once and does not open. I'll follow that pattern: check the folder before building the form, show a single message that names geocar.txt, and return without creating the window. I won't quietly recreate the folder, because that would hide a broken install.

The test goes at the end of the existing geofence test, after the car list has been checked. It deletes "geofencing" and clicks the button. It asserts that exactly one modal appears and that its text contains "geocar.txt". Whether any form is left open is still worth a check.